The work-time calculation compares WorkingTimeType against several different enums and member names, such as ERepType.FlexDayEnd, TaAttendanceType.Fixed and FixedWorkTime. The checks should use one consistent working-time type with clear Fixed and Flexible values. That way every engine branch means the same schedule kind and the code compiles against a single definition.

Right now this period-end handler clamps the end to PlannedDayEnd. It then tests WorkingTimeType against ERepType.FlexDayEnd, an enum that apparently belongs to reporting, not to work-day definitions. On that schedule, a period that starts after WorkDayDef.EndWork is collapsed to zero length by setting EndDate to StartDate. The sibling handlers use other names for the same concept (Worktime, Normal, FixedWorkTime, TaAttendanceType.Fixed). All of those are being mapped to TaWorkingTimeType.Fixed, so the working-time type is consolidated into TaWorkingTimeType.

Here I compare against TaWorkingTimeType.Flexible and update the comment so it says "flexible" rather than "flex-day-end". I keep the collapse logic as it is, including the strict greater-than against EndWork, so a period starting exactly at EndWork still keeps its end. I should check that Flexible really covers what FlexDayEnd meant before. A test should show that on a flexible day a late-starting period ends up with zero length, while a fixed day is not affected by this branch.